The summary comment on SelectPeriodCombo is hard to follow. It points at its view model and callers through bare numbers such as "021's" and "156", and says it was "written for this build". Readers need a plain account of what the control is and how callers set it up.

The class summary already says the useful part. The combo lists the period view model's labels, picking one sets ActiveItem, and a change of ActiveItem ("Active") shows in the control. The rest gets in the way. It qualifies SelectPeriod as "021's" and names callers as "156 SelectPeriodControl" and "154's chart editor forms". Those numeric prefixes mean nothing in the code, and "for this build" ties the text to a moment, not to the class. I will keep the one fact a caller needs: Initialize(SelectPeriod) is called after the designer code. I will drop the numbers and the caller list.

Several other headers use the same "written for this build" wording and numeric owner prefixes, so I am rewording them the same way. In each I drop the prefix but keep the named types and the behaviour, except that the YAxisChanged note drops SignalOverviewControl with its prefix. This is comment-only, with no change to members or behaviour. A clean build is the only check, and no test needs to cover it.